In the language loading code of LanguageManager, the local variables are named `JSONFile` and `j`. These names say little about what they hold and do not follow the usual local naming style. I want them renamed so the loading loop is easier to read. Behaviour must stay exactly the same.

Today the loader does the following. It resolves `_currentLanguage`, falling back to `_defaultLanguage`. It loads a TextAsset from "Languages/" plus that name, and parses its text into a JSONObject called `j`. It then fills `_languageDictionary`, replacing "*" with "\n" in each value. The names `JSONFile` and `j` are the problem. The first reads like a type name, and the second means nothing. This tidy-up sits alongside similar small readability passes in other handlers.

I'll rename them to `languageFile` and `languageJson` and touch nothing else. The constructor arguments (-2, false, false), the `Resources.Load` path and the `Dictionary.Add` behaviour on duplicate keys all stay as they are. A null `languageFile` for a missing language still fails the same way. Both names are locals, so no other code refers to them. A simple regression check is that a known key still comes back with "*" turned into a line break.